Once the dummy value leaves the barcode preview unable to draw, every later property edit shows the invalid-value message and is rolled back, even a valid edit that would fix the preview. The dialog gets stuck. Only changes that break a working preview should be rejected, so users can recover.

BarcodePropertyChanged reads the old value and writes the new one to bpDummyBarcode inside a try. Afterwards it checks bpDummyBarcode.ErrorOccured. If that is set, it shows Error_InvalidPropertyValue, rolls the preview back and hands the raising editor the previous value. The check does not look at the state before the edit. So when the preview is already failing, for example a Code39 dummy text of "ab", any edit gets rejected, including setting Extended, which would make it draw again.

I'll record whether the preview drew before the write, as drewBefore = !ErrorOccured, and only roll back when it drew before and fails after. The rest of the rollback path stays as it is. I prefer this to comparing error messages or re-validating the old value, because what defines a regression is simply "worked, now doesn't". If the preview was failing and still fails, the edit is now kept without a message. That seems acceptable, since it does not make things worse. A test should start from a failing Code39 preview, check Extended, and assert that nothing was answered, Extended is applied, and ErrorOccured clears.